The in-memory customer and supplier lists take a flag that decides whether to reload from the database, but callers name it differently (refresh_list in some places, dtType in others). The flag should have one clear name that says it forces a reload, used the same way everywhere, so callers read consistently and build against the same method.

This form reads InMemoryLists.Customers twice. Before pushing to Landaro Mobile, it takes the cached list without reloading and keeps only rows with is_active == 1. After the push, it calls the method again with the flag set to true so the cache picks up the mobile ids written during the transfer. Both calls pass the flag as the named argument refresh_list. Another form passes the same flag to Customers and Suppliers as dtType, which says nothing about reloading. I am settling on ForceUpdate as the single parameter name on these list methods, so every named-argument caller has to change with it or stop compiling.

I keep the values as they are: false before the push, true after it. That way only the name moves and this form's behaviour stays the same. I pass the argument by name rather than by position so the meaning stays visible at each call site. The other callers still need a check for the old names, since any I miss will fail the build. A test should pin down that passing true (the new customer test already calls Customers(true)) reloads the list so newly inserted debtors appear.